In the lottery reel item, the field that holds the pool of icon names for random spinning faces is called `_strArray`. That name says nothing about what the field holds. Related UI scripts have the same problem with names like `_Num2` and `CarNum2`. The field should get a name that says what it holds, so the reel code is easier to read and maintain. Behaviour must not change.

In `Awake`, `IndianaItem` copies the `IconName` of every entry in `LotterySingleton.Instance.GoodsList` into `_strArray`. This happens once, so later changes to the list are not picked up. During the spin, each time the reel wraps, the code resets `_parentTra.localPosition` and moves the current sprite name to `_nextIconSprite`. It then sets `_currentIconSprite.spriteName` to a random entry chosen with `Random.Range(0, _strArray.Length)`. The generic name makes readers trace back to `Awake` to learn that it is a list of sprite names. I'll rename it to `_iconNameArray` and keep it an array, not a list, since it is filled once and only indexed. The allocation, the loop bound, the random index and the lookup all have to follow the rename.

The field is private, so probably nothing outside this class refers to it. A quick search is still worthwhile in case something reaches it by reflection or by string. Nothing about timing or bounds changes. The exclusive upper bound of `Random.Range` still matches the array length. An empty `GoodsList` behaves exactly as it does now. No new test is needed beyond checking that the reel still spins and lands as before. The same clean-up of vague local names belongs in the statistics, prop shop and car park scripts.